When the add-up total label is printed and its barcode cannot be made, Weigh & Pack shows nothing, and staff never learn why the label has no usable total barcode. They should see a clear warning that gives the reason. A successful barcode should still appear as a toast.

Right now `LabelRow` hands back the barcode through an out parameter. The view toasts it when it is non-null and silently skips the null case. A failure therefore looks the same as a quiet success until someone scans the label. The barcode already goes into the row under "scale_barcode", so passing it out a second time tells the caller nothing new. The reason for a failure is what gets lost. I plan to have the out parameter carry an error message instead, and to read the barcode from the row. `LabelRow` itself has to change to match, and any other callers of it still need a look.

A null error means success, so the toast reads `row["scale_barcode"]`. Otherwise a warning `MessageBox`, owned by `Window.GetWindow(this)`, shows the reason. Printing still goes ahead either way. A test on `LabelRow` should check that a failing total returns a non-null error, and that a good one returns a null error with the barcode in the row.